The capture program is settling on five modes: Region, Freeform, Window, Fullscreen and OCR. The desktop-icon hiding logic still lists a separate Desktop mode. It should apply only to modes that remain and whose frame can show the desktop, and it should build without nullable warnings.

Right now `AppliesTo` returns true for Window, Desktop and Fullscreen. The new capture bar offers only Region, Freeform, Window, Fullscreen and Ocr, so the Desktop mode is probably leaving `CaptureKind`. If it does, this reference stops compiling. I drop Desktop from the pattern rather than mapping it onto another mode. Window and Fullscreen are still the only remaining modes whose frame can contain a desktop-level window. Region, Freeform and Ocr are deliberately excluded, and I leave that choice alone. I still need to check the other callers and settings for any leftover Desktop values, such as a persisted last-used mode.

Separately, `FindWindowW` declares `lpWindowName` as a non-nullable string. The lookup probably passes null to match any title, which Win32 allows. I mark it `string?` so nullable analysis matches `FindWindowExW`. The marshalling itself does not change. A test should pin that `AppliesTo` is true for Window and Fullscreen and false for Region, Freeform and Ocr.